The DCM constraint wrappers, among them the midpoint constraint class, are cluttered with one-use temporaries. Almost every accessor stores the delegated result from `pair`, or a literal such as the type code or the -1 from `check`, in a local variable, then returns it on the next line. The extra names add nothing and make these classes slower to scan and review. Tidy them so each method reads as a single direct return, and do the same across the sibling constraint wrappers. No caller should see any change in behaviour, return values or console output.

Right now most methods in `DCMConstraintMidPointUV` delegate to the wrapped `pair` or return a constant, and always through a local first. `getReferenceFigures`, `getStatus`, `isApplied`, both `matches` overloads that forward to `pair`, `getHelpData` in both forms, `getConstraintContext`, `getDimension` and `internalReApply` each assign the call's result to a variable and return it at once. `getType` stores 14 before returning it. The two-figure `check` prints its "not implemented yet" message, stores -1 and returns it. `copy` stores the result of `target.newMidPointConstraint()` before returning it. None of these locals is read twice or changed in between, so they are pure noise. Differing names like `vector`, `theType`, `dimStatus`, `appDimension` and `refFigures` even hint at a meaning that isn't there.

The fix is to return each expression directly. I thought about leaving the locals for debugger convenience, but that applies equally to every such wrapper, and the sibling classes (symmetry, distance, pattern) carry the same boilerplate. A uniform direct-return style across all of them is more consistent than keeping it in some. Pulling the shared delegation into a base class might also be worth doing, but that is a larger structural change with its own risk. This task is only about readability inside each method.

Behaviour has to stay exactly as it is. Evaluation order doesn't change, because each method has one expression. The `println` in `check` must still run before the -1 is returned. The comment in `copy` saying no figures or help data carry over still holds and should stay. I'll leave the methods that do real work alone, such as the three-figure `matches` and `check` overloads, `setHelpData` and `preApplyReferenceFigures`. The same sweep goes through the symmetry wrapper (type 9, plus the `matched != 0` and `status` returns), the distance wrapper (`getValue`, `getDirection`, `getDistance`, `check` forwarding to `pair`) and the pattern wrapper (`DCM_PATTERNED`, and `copy` passing the gap value). Further wrappers probably have the same pattern and need a look too.

No new tests are needed for logic. Existing coverage should keep showing `getType` returning 14 for the midpoint constraint, `check` returning -1 and printing its message, and the delegating getters returning whatever `pair` returns. A simple test with a stubbed `pair` that checks pass-through values would pin this down if no such test exists yet.